Quitting a game through the pause popup brings the player back to the menu, but the menu does not show the score from that game. It shows an older saved score instead. The menu should show the score of the game just left, and the best score should still be right. Separately, the test harness can call static methods that no button can reach.

ScoreManager.Awake runs each time scene 0 loads and sets score = GetLastScore() from PlayerPrefs. If a game ends through the pause popup, LastScore probably is not written on that path. The reload then replaces the live static score with a stale one. One option is to save LastScore on the pause exit as well, but that ties the fix to every exit path. Since score is already static, I will read the saved value only once per process, guarded by a static isLastScoreRead flag, and let it persist across scene loads after that. The first start still restores the saved score. highScore is still read from KEY_HS on every Awake. I will update the class summary to match. The GameplayTests pause scenario should check menuScoreValue: 1 and menuHighScoreValue: 1 after leaving through the popup.

I also want Program.Call to behave like a bound button, so it should find only public instance methods. Tests that relied on statics must change. The house-ad test will call HideInterstitialAd instead of CloseInterstitialAd. The SocialService.LogOut check will move to an in-process test that calls the static directly and asserts that the next start does not sign in.